The sample-mapping screen crashes in several ordinary situations. A tab-delimited file that has a data line with more fields than the header row fails to load. Finishing an edit on a grid cell that is still empty, or whose sample ID no longer matches any mapping row, throws. Choosing Copy from the grid's context menu with nothing selected also throws. If loading stops partway through, the input file stays open. The screen should load such files, keeping the extra values. It should tolerate empty or unmatched cells and an empty copy, and it should always release the file.

The loader opens a StreamReader on TabFile and only calls Close and Dispose after the while loop ends. Any exception partway through skips both calls and leaves the file handle held. The header comes either from the supplied fields list or from the first line, split on tabs after trailing tabs are trimmed. Each data row is then written by index into a new DataRow. The column count never changes after the header, so a line with more tab-separated items than columns overflows newRow[j] and throws. Both the reader leak and the overflow are easy to hit with real files. The line that overflows is exactly one that triggers the leak.

I'll wrap the reader in a using block so it is released on every path. Before creating each row, I'll add unnamed columns with dt.Columns.Add() until the count is at least the number of line items. That keeps the extra data instead of dropping it, and earlier rows simply get empty cells in the new columns. The explicit Close and Dispose can stay inside the block. They are redundant, but calling Dispose twice on a StreamReader is harmless. The tab-file loader in another file has the same two flaws and needs the same fix so the two stay consistent.

In grdMapData_CellEndEdit, calling Value.ToString() throws when the cell is empty and Value is null. Convert.ToString turns null into an empty string, so I'll use that for both #SampleID and Groups. Next, dtMapping.Select(sSelect)[0] throws when no row matches. That can happen for a blank sample ID or one that was just edited. I could check the array length and take the first element. Looping over every match handles the empty case for free, and it also keeps duplicate sample IDs in step instead of updating only the first one. The single-quote escaping in the filter stays as it is.

For the Copy item, GetClipboardContent returns null when no cells are selected, and Clipboard.SetDataObject rejects null. I'll read the content first and only set the clipboard when it is non-null. That makes Copy with an empty selection a silent no-op. The Paste branch already checks Clipboard.ContainsText and can stay as it is.

Tests should load a file whose data line has more fields than the header. They should check that the table gains columns, that the earlier rows hold empty values in those columns, and that the file can be opened or deleted right afterwards. Loading without a header and with a blank line should still skip the blank line. Ending an edit on a row with a null sample ID should not throw. An edit whose ID matches two mapping rows should update both. Copy with nothing selected should leave the clipboard alone without raising an exception.